Resetting all bed numbers to their extension codes, zero-padded to the configured bed-number length (for length 3, extension 7 should become "007"), does not work reliably against our SQL Server Compact database. Loading a patient record can also fail when reading the age. Both should work, because the bed list and patient screens depend on them.

Right now the reset runs a single update statement. It builds BedNo from REPLICATE, len(EtnCode) and ltrim(str(EtnCode)). That relies on SQL functions and on the engine implicitly treating a numeric EtnCode as text, and I'm not confident SQL Server Compact supports all of this. If the code is longer than BedLen, REPLICATE gets a negative count and probably yields NULL, which wipes the bed number. So I'll do the padding in C# instead. I'll read EtnCode from EtnBed into a DataTable, pad each code with GFun.GetFullLen to BedLen, and write it back through the existing UpdateBedNo. I'm choosing this over rewriting the SQL because it keeps the formatting in one helper the rest of the app already uses. Result now counts the rows visited. The cast to short assumes EtnCode is smallint, and I still need to check how GetFullLen handles codes longer than BedLen.

In the patient reader, PatAge goes through Convert.ToByte. That throws for any value above 255, so I'll read it with Convert.ToInt32. This probably means the PatAge field is an int, which I need to confirm. Tests should check that BedLen 3 with EtnCode 7 gives "007", that the returned count equals the number of beds, and that a stored age reads back unchanged.